The Sphere-audio-on output (SPHERAUDIOISON) flips whenever the processor reports a mode change for any zone, not just the zone currently selected for presets. Panels therefore show another zone's state. The output should follow mode updates for the selected zone only.

When a received message contains "mode", the handler checks only that ZONEINPRESET is nonzero, then writes ZONEDATA straight into SPHERAUDIOISON. So any zone the parser resolves to a valid preset slot overwrites the output, whichever zone the user has chosen. The volume and mute feedback are meant to describe the selected zone, and this output should too. The cause is that the check never compares the incoming zone with PRESETZONESEL.

I'll keep the nonzero test on ZONEINPRESET and add an equality check against PRESETZONESEL inside the same condition, rather than restructuring the parse. The nonzero test still matters: an unresolved zone gives 0, and that must not match a PRESETZONESEL of 0. Other "mode"-like branches and other feedback probably need the same audit. The test should send mode messages for two different zones after sync and assert SPHERAUDIOISON after each, so the zone filtering is pinned down.